Opening a call's recording with an external program fails when the wav file's local path contains spaces: the program receives a broken path. Separately, the phonogram-export error message box is owned by the wrong window. Both should work as expected.

The command line for the external player is built by concatenating wavFileItem.GetLocalFullPath() with a trailing space, followed by mode-dependent arguments and the call id, all space-separated. When the folder or file name contains a space, the receiving program splits the path into several arguments, so it gets a wrong file name and probably misreads the mode and call id too. Wrapping the path in double quotes keeps it as one argument and leaves the rest of the space-separated layout alone. I'm not escaping embedded quotes because Windows paths can't contain them. A test should pass a path with spaces and check that the wav path arrives as a single argument, with mode and id parsed correctly.

In the export error handler, the showErrors delegate passes form as the owner of MessageBox.Show. The owner should be this control, so the error box is tied to the calls table that started the export. The message text and errorsCount formatting stay as they are.